When a map is confirmed into a mod's Maps.xml, only its camera bounds, map file name and source file name are saved. The map's plan name and its objectives (zone positions with their names) are dropped, so a map that is written and then read back loses the name it is listed by and the objectives the main window shows on the minimap. Confirming the same map twice also leaves two entries. The catalogue should keep each map's plan and objectives, and hold one entry per plan.

Today WriteMap creates a new map element under the document root every time it is called, and fills it with the four bounds, mapfilename and sourcefilename1. Its own summary says the other fields ReadMaps reads are lost in a round trip. Maps are listed and chosen by Plan, and their Objectives are drawn as boxes on the minimap, so both have to survive. Nothing checks for an existing entry either, so a second confirmation of a folder appends a duplicate.

I'll write a plan element and an objectives element inside the map entry. The objectives element gets one objective child per Point3D, with the text "X Y Z" built through Local.FloatToString and the Description kept in a desc attribute. Before appending, I remove every root child matched by map[plan='…'], so a map is replaced rather than duplicated. Doing that inside WriteMap, not in each caller, keeps every writer consistent. Apostrophes are stripped from the plan before it goes into the XPath literal, to keep the expression valid. A plan that really contains one then won't match its old entry and will still duplicate. I also want to check that removing nodes while iterating SelectNodes doesn't skip a match. Category, season, region and zones stay unwritten, and I'll say so in the summary. Separately, map.Zones.Item(c1) becomes map.Zones(c1), which is only a spelling change.

ReadMaps still needs a look to confirm it parses objectives in this exact shape: element names, space-separated coordinates in invariant format, and the desc attribute. A test should write a map with a plan and several objectives, read it back, and compare plan, coordinates and descriptions. It should then write the same plan again with different objectives and assert a single entry holding the new ones.